The A4 order printout has three problems. When an order runs over several pages, the volume total counts only the items printed on the current page, so multi-page orders show the wrong count. The print fails if a product has no description or no unit. Promissory notes print even when the order is not finalized. The wanted result is a cumulative volume across pages, blank text for missing fields, and promissory notes only on finalized orders.

Right now, every time the page-drawing code runs, QuantidadeVolume starts at 0 and only adds the Quantidade of the items drawn in that call. Because ContagemProdutos carries the index across pages, earlier pages' items are never counted on the next page. The simplest fix is to seed the total with ListaProdutos.Take(ContagemProdutos).Sum(x => x.Quantidade) at the start of each call, so the existing += in the loop continues the running sum. I prefer this to keeping a separate running field, because a field would need resetting between print jobs. Take is bounded by the list length, so the seed is safe. I also need to update the comment that describes the volume behaviour. Descricao.ToUpper() and Unidade.ToUpper() throw when those fields are null. Coalescing them to "" prints a blank cell and lets the item still be drawn.

For the promissory notes, the block guarded only by ListaPromissorias != null gets an added PedidoFinalizado condition. I should check that PedidoFinalizado is set before printing starts, and whether page-count or HasMorePages logic depends on this block running. Tests should cover a volume on the second page that includes first-page quantities, null descriptions and units printing as blank, and no notes on an unfinalized order.